When the player-creation list has null gaps (for example, deleted panels), the same player creation can be placed in more than one player slot when the game starts. Each creation should appear at most once, so no player is duplicated.

Today `InitialPlayer` fills each slot x by scanning `PlayerSceneConnector.playerCreationsList` from index x onward. It takes a non-null creation only while the slot is empty and the creation differs from `arrangedPlayerCreationList[x - 1]`. Comparing only against the previous slot is the bug. With a list of [null, null, A, B], slot 0 takes A and slot 1 skips A and takes B. Slot 2 then starts at index 2, sees A, and accepts it because A differs from B. A ends up in two slots.

I will reject a creation already present anywhere in the arranged array, using `System.Array.IndexOf`. Unfilled slots hold null, and candidates are non-null, so the empty slots never cause a false match. The same previous-slot check exists in `PlayersControl` when it fills `playerCreationsArr`, so it needs the same fix. A test should feed [null, null, A, B] into four slots and expect [A, B, null, null].